In the contract parameter code that reads a serialized value, the two cleaned-up strings for the reference target and the type are held in locals called `input1` and `input2`. Those names say nothing, so anyone reading the array, link and display-name logic has to trace back to see which string holds the type and which holds the reference. I want the locals renamed after what they hold. The behaviour must stay exactly the same: the same `Type`, `Link`, `Description`, `Default` and `Location` for every input.

The code pulls "ReferenceTo" and "Type" out of the value and strips spaces, "\r\n" and double quotes from each. It stores them as `input1` and `input2`. Everything after that works on `input2`. It returns early when the type is empty. It maps "System_Void" to "Nothing" with a case-insensitive compare. It turns a bracketed name into the inner name plus " [ ]". It builds a docs search link when the name starts with "System_" or "Microsoft_", or contains "ODataQueryOptions". It then sets `Type` to the last underscore segment, adding " (reference)" when `input1` is not empty. The trouble is only in the reading: the numbered names hide which string is which, and the comments above the block have to do work the names should do.

I'm renaming `input1` to `referenceTo` and `input2` to `typeName`. Those names match the keys they come from, "ReferenceTo" and "Type", without clashing with the `Type` property itself. I'll leave the duplicated link branch, the repeated `Split(...).Last()` expression and the odd indentation of the char array literals alone. Merging or extracting them would be a behaviour-neutral cleanup too, but it's a separate change and would make this one harder to check as a pure rename.

There are no edge cases of its own, because nothing in the logic changes. Every use has to be caught, though, including the reassignment in the array branch, where `typeName` is both read and written. A missed use would be a compile error, not a silent change. The behaviours worth keeping an eye on are unchanged. An empty type still leaves Description, Default and Location unset. "System_Void" in any casing still yields "Nothing" with no link. The Substring on a bracketed name still assumes a closing character at the end.

These are method locals, so nothing outside the method can refer to them and no other file needs touching. The existing comments describe behaviour, not variable names, so they stay accurate as written.

Tests should pin down the current outputs so the rename is shown to be neutral. They should cover four cases. "[System_Int32]" with no reference should give Type "Int32 [ ]" and a link searching "System.Int32 [ ]". "System_String" with ReferenceTo "Item" should give "String (Item)". "system_void" should give "Nothing" with a null Link. An empty Type should leave Type, Link, Description, Default and Location unset. If such tests already exist, running them before and after is enough.